When I use the open-catalogue menu item and pick a file that isn't a catalogue, such as a text file, nothing tells me what went wrong. The settings are also left pointing at that file, and the catalogue I had open may no longer be shown. Opening a bad file should say so, and my current catalogue should stay open and remembered.

Today toolStripMenuItem1_Click writes openFileDialog1.FileName into ApplicationSettings.Default.IndexDb straight away and then calls OpenIndex. If the file is not a catalogue, OpenIndex probably throws. Nothing catches that, so the user gets no clear message and IndexDb keeps naming the bad file. My fix is to remember the previous IndexDb before assigning the new one and wrap OpenIndex in a try/catch. On failure I log the exception, put the old IndexDb back, show an ApplicationAlert warning, and return before the image list is reloaded. I could check the file first, by extension or by peeking at its contents, but opening it is the only sure test of whether it is a catalogue. For the message I reuse the existing TheFileWasNotDound resource.

A test should write a plain notes.txt file and pick it through the dialog, then answer the alert. It should assert that the alert appeared, the main view still shows the three images, IndexDb is unchanged, and the data provider still reports three images. One thing still needs a look: whether a failed OpenIndex leaves the data layer half-switched, which the last assertion guards against.